Every view that registers touch handlers or binds buttons writes `(object)TouchEvent.X` at each call. The search view does this too. The casts are noise and make the bindings harder to read. Call sites should pass the `TouchEvent` values directly, with the same behaviour and the same style in every view.

In `Initialize`, this view casts `TouchEvent.RETURN` and `TouchEvent.SEARCH` to `object` before passing them to `touchEvent.SetProcess`. `BindEvent` does the same for `m_BtnContainer.BindButtonToEvent`. C# boxes an enum to an `object` parameter on its own, so the cast probably adds nothing here. If the parameter type of those methods is being narrowed to take the enum more directly, the explicit `object` cast would stop compiling. I still need to check the signatures in the touch-event and button-container code before relying on either case. I'm removing the casts rather than adding a helper or a wrapper, because the plain enum argument is the simplest fix and matches how the other views are being updated.

The `int` casts stay. `(int)State.MAIN` and `(int)TouchEvent.MAX` feed integer parameters, and `Initialize` sizes the table from `MAX`. The "btnBack" sound argument on the return button also stays as it is. A test should confirm that tapping Btn_Return still reaches `OnTouchReturn` with the back sound, and that Btn_Search still reaches `OnSearch`. That would show the registration key matches the binding key.